When a client such as the IGeFE portal calls an export endpoint with an API key, the export history records the server's own host name as the caller's address instead of the address the request came from. As a result, the log can't show who actually triggered an export. The recorded user should carry the caller's real address.

The helper that resolves the client's address checks for Cloudflare headers. When none of those keys are present, and also after the loop that looks through them, it falls back to context.Request.RequestUri.DnsSafeHost. That is the host part of the URL the server was reached at, so it names the server and not the caller. For an API-key caller like PortalIgefe, the IgefeExportacao row therefore reads "PortalIgefe (<our host>)". The caller's address is held in the ASP.NET context that Web API puts into the request properties under "MS_HttpContext". I'll read UserHostAddress from that context through a small helper and use it in both fallback paths. When the property is missing, as it is in self-hosted or in-memory hosting, I'll return an empty string rather than throw. The same file derives a base path by splitting on "api", which matches any path segment containing those letters. I'll tighten it to split on "/api/" and put the trailing slash back.

In the Igefe export test, I'll post to the RCA export endpoint with the encrypted "portal-key" apikey header. I'll attach a fake HttpContextBase whose request reports UserHostAddress "127.0.0.2", and then assert that the newest IgefeExportacao row's Utilizador is exactly "PortalIgefe (127.0.0.2)". That checks both that the address comes from the context and how the logged value is formatted.